The "check updates" button only works when something turns it on by hand. Opening a presentation whose slides are already linked to source decks does not enable it on its own. Users who reopen a saved deck with linked slides should be able to check for and revert source updates straight away. The test should cover this reopen path and should not force the button on.

Right now the test tags the first slide with a GuidProperty pointing at the source repository, then sets pane.EnableUpdate = true by hand before clicking checkUpdatesButton. That hides the real gap: nothing in the add-in works out whether a presentation has linked slides when it is opened. I'm making the ribbon's open handler set CurrentRibbon.EnableUpdate from presentation.Slides.Range().HasAnyLinkToSourceTag(), right after SetButtonsEnabled(true). That way the state comes from the deck's contents and not from some earlier action. The ribbon is the right place because it already handles the per-presentation button state. Another option is turning the button on whenever a slide gets linked, but that would miss decks opened from disk.

The test has to go through the open path. So after tagging the slide I save the presentation as linked.pptx in the session folder, close it, and reopen it through session.App.Presentations.Open. The original presentation object is stale after the close, so every later reference (the window activation, the slide selection, the reverted slide lookup) has to point at the reopened deck instead of session.Presentation. I drop the manual EnableUpdate assignment, so the click only finds an offered update if the open handler enabled the button. The assertions still need to pin down that the reverted slide shows "Annual sales" and keeps a non-empty GuidProperty tag. That proves the reverted slide still carries the tag.